The map code repeats the same raw numbers everywhere: 32 for the sheet cell size, 64 for the test view's on-screen tile, 7 and 8 for layer bounds and the collision layer, and ".promap" for the file extension. Their meaning is only explained in comments, and they can silently drift apart. Each of these values should be defined once and referred to by name, with no visible change in rendering, layer handling, saving or loading.

In the test view, the tile size is the literal 64. The comment next to it says this is a 32-pixel sheet cell drawn at twice its size. Source rectangles are built from Col and Row times 32. The player layer is clamped to 0..7, the overlay layers run from there up to 6, and the collision overlay is drawn as layer 7. The map view, main window, view model and MapIO repeat the same literals, and so do the save dialogs with ".promap". Nothing connects these values, so a change to the sheet grid or the layer layout would need every copy found by hand.

I'll put the cell size on TileId and the layer numbers on MapData: the full layer count, the count of tile layers below collision, and the collision index. The extension goes on MapIO. Each call site then names what it means. In the test view, `ts` becomes TileId.TileSize times Zoom rather than a bare 64. That expresses the "drawn at twice their size" intent, but only if Zoom is 2, so I need to check Zoom's value before relying on it.

The renames must keep behaviour identical. The new constants have to equal the literals they replace. The Clamp upper bound and the loop limits must keep their exact values. MapIO's rule of sending the last row to the collision layer must also stay the same. A test should check those constant values, check that the test view's tile size still comes out at 64, and check MapIO decoding for one, three and ten rows. The save path should keep appending the extension case-insensitively, so "Town.PROMAP" stays unchanged.